Call sites across the UI pages already use the Calc rect helpers as methods on a Rect. Examples are mainContentRect.SizeRectInRect(...) and bounds.SizeRectInRect(...). Some of these calls pass only the leading arguments and a named flag, and others pass nothing past the alignment. The helpers today are plain static methods with every parameter required, so those calls do not compile. Calc should support calling RectToGUI, SizeRectInRect and AlignRectInRect on a rect. Trailing options such as alignment margin, ratio and the GUI-space flag should get sensible defaults. GetGraphAxisParams should not require an increment lock.

At present Calc is a non-static class. RectToGUI, SizeRectInRect and AlignRectInRect take the rect as an ordinary first parameter, and every later argument is mandatory. SizeRectInRect needs the percentages, an Align, a margin Vector2, a ratio (ignored when it is 0 or less) and the guiRect bool. It then hands off to AlignRectInRect, which works in bottom-up screen space and converts GUI rects in and back out. Callers elsewhere, such as the session review page, write reviewRect.SizeRectInRect(0.65f, 0.3f, Align.BottomLeft, new Vector2(0, 0), guiRect: true). That call skips ratio, so it needs both extension syntax and optional parameters.

I'll make Calc a static class so it can host extension methods, and mark the first Rect parameter with this. Making the methods extensions keeps the direct form Calc.SizeRectInRect(mainContentRect, ...) working, so existing static callers are unaffected. For defaults, Align.CenterCenter seems a natural choice for SizeRectInRect. The margin defaults to default(Vector2), because a Vector2 literal can't be a compile-time constant. Ratio defaults to 0f, which the existing "<= 0f" rule already treats as no limiting. guiRect defaults to false. AlignRectInRect keeps theAlign required and takes the same margin and guiRect defaults. GetGraphAxisParams gets lockToIncrement = 0f. That zero needs checking: a 0 lock should mean no locking in the current logic.

Other files also have to line up. Named arguments like preserveAspectRatio, maintainAspect, sizeW and newProportions don't exist on these methods and must become guiRect, percentWidth, percentHeight and ratio. Code that names the class in a using directive needs "using static Calc". A test should check three things: the extension form and the static form give identical rects; omitting the optional arguments matches passing CenterCenter, a zero margin, 0 ratio and false; and RectToGUI applied twice returns the original rect.